When several sheets of a return workbook are combined, the summary has two problems. The 9d and 9e tax amounts come out wrong: they repeat values that belong to other lines (9d matches 9b's cell, 9e matches 9c's) instead of each taking its own row. Also, when the same tax rate appears on more than one sheet, its amounts are sometimes not merged into the existing rate entry and a near-duplicate rate entry appears instead. Each line of the summary should total only its own cells, and equal rates should always share one entry.

Two parts of the aggregation are off. The 9d and 9e accumulations read "Y78" and "Y79". "Y79" is the same cell already added into 9cTaxamt, and 9d reading "Y78" looks like a copy-paste from the line before. The 9f accumulation reads "Y82". So 9d and 9e should very likely read the rows in between, "Y80" and "Y81", giving one row per line item. I should still open a sample workbook and confirm those rows really hold the 9d and 9e amounts before I trust the sequence alone.

The rate matching has a different cause. Both the `rate` array and `TaxRate8_231` keep each rate as the ToString of the double computed from the cell13 value times 100, and the nearby comment says that is deliberate, so a rate read from either source lands in the same slot. The match test does not follow that rule. It parses the stored string back with Convert.ToDouble and compares it, as a double, with a freshly computed product. A value like 0.07 × 100 may not be exactly 7, and the default ToString may not round-trip the double exactly. So the parsed-back value can differ from the new product in the last bits. When that happens the equality fails, the amount is not added to the existing slot, and the rate is probably placed in a new one.

I plan to compare the strings directly: the stored string against the ToString of the new product. Since every slot is written with that same formatting, equal inputs give equal strings, and no parse step sits in the middle. A tolerance-based double comparison would also work. But it brings in an epsilon I would have to choose, and it could still disagree with the string that actually gets stored. Matching on the stored form keeps the test in line with the comment's invariant. Both the `rate` branch and the `TaxRate8_231` branch need the same change. The null and empty guard before the `TaxRate8_231` comparison stays as it is, and I should check that the `rate` branch is guarded the same way. Culture formatting is no longer a concern inside the match, because both sides are formatted the same way.

A test should combine two sheets that carry the same fractional rate, for example one whose product with 100 is not exact. It should check that one rate slot results, with summed Tax and Net values. A second test should fill Y78–Y82 with distinct values and check that 9c, 9d, 9e and 9f each total only their own row.